The event args and receive-parameters classes in the bank transfer service spell out the bank account interface by its full Symfonia namespace path, which makes the signatures noisy. Format plugins are about to derive from these parameters and hand accounts through them. The types should read with the plain `IBankAccount` name, stay the same type for callers, and behave exactly as they do today.

Right now `StatementsOrIntradaysReceivedEventArgs` and `ReceiveStatementsParameters` declare their constructor parameters, the `BankAccount` properties and the private backing field as `Symfonia.Common.Subjects.BankingInfos.IBankAccount`. Nothing is wrong at runtime. It is just verbose, and it is out of step with the code around it. The new plugin classes, such as the receive-parameters subclass that adds a document file and attachments and calls `base(bankAccount, modeStatements)`, use the short name. `PrepareTransferNewFilePath` in the sibling service file is being shortened the same way. I only change how the type is spelled in these signatures. The constructors and the property getters and setters do the same thing as before.

The risk is name resolution. The short `IBankAccount` has to resolve to the same interface in this file, which probably means a `using Symfonia.Common.Subjects.BankingInfos;` at the top if it isn't there yet. I also need to check that no other `IBankAccount` is visible from `PrilaDex.BankTransfer.Service`, because that would make the name ambiguous or quietly bind to the wrong type. The `Resources` to `Infrastructure.Resources` qualification in the other file suggests such clashes already happen in this namespace. An alias would also work, but a plain using directive matches what the plugin files do. For testing, the build is the main check. A small test should also confirm that the plugin subclass hands the same account instance through to `BankAccount`, and that the event args keep it too.